The grid's list of resource usage states works through per-state expression results and the statistics table's export, but every one of those operations is called `A`. Storing a result, storing an untyped value, looking one up, removing one, removing one only when it was reset, and exporting the table all share that name. Readers cannot tell from a call site what happens to the stored values, and the right operation depends on overload resolution and argument types. Each operation should have a name that says what it does, and behaviour should stay exactly as it is.

In this list the expression results are stored per state and keyed by log expression, and every event handler reaches them through one name, `A`. When an animation setting changes, each state gets `A(changedItem, propertyName)`, which is meant to drop a result only if that property was reset. On insert, the stored values are put back with `A(item, o)`. On delete, the values are first gathered with `A(item, out value)` and then cleared with `A(item)`. The loader that reads saved state stores a freshly created value with `A(bxml, ac)`. The two export entry points call `A(reason, null, null)` on the statistics table. It is unclear why these carry such a name. Whatever the reason, the name hides intent.

The real cause of trouble is that the meaning of each call depends on which overload the compiler picks. `A(item, string)` and `A(item, object)` differ only in the static type of the second argument. A caller who passes a string where an untyped stored value was meant, or a null literal, probably lands in a different overload without any warning. The same risk applies to `A(reason, null, null)` on the table. I want one distinct name per operation. The resolution then no longer matters, and each handler reads as what it does: `RemoveResultIfReset`, `StoreResultUntyped`, `TryGetResult`, `RemoveResult`, `StoreResult`, and `ExportData` on the statistics table.

I keep `StoreResultUntyped` separate from `StoreResult` rather than folding both into one overload. The insert path hands over whatever `ApplyStoredValues` collected as a plain object. The loader already has a typed `IExpressionValue` from `CreateValue`. Merging them into one overloaded name would bring back exactly the ambiguity I'm removing. I'm also not changing any logic here. In the delete handler, the values are still collected before they are removed, so an undo-style insert can restore them. The changed-setting handler still raises `PropertyDescriptorChanged` so that bound grids rebuild the column. The null property name on a change event still passes through the conditional as before.

The renamed methods must be defined on the expression-value container and on the statistics table, and that work happens in other files. Every other caller of the old `A` members across the project needs the same treatment. I still need to check those call sites one by one and make sure each maps to the operation it actually used. I should not guess that from the argument count alone. Any reflection or string-based lookup of these members also needs a look.

Tests should pin down that behaviour is unchanged. A changed setting removes a state's result only when the named property was reset. Deleting an expression captures existing results and then clears them, and reinserting it restores exactly those values per state. Loading saved state stores typed values that read back through `TryGetResult`. `ExportForInteractive` and `ExportForPlan` still return the table's export for their respective reasons.